The experience bar code still carries an explicit float cast on the player's Exp even though the 1f factor already forces float division. Redundant casts like this clutter the UI code. They should go, and the fill and label output must stay exactly the same.

Today the experience fill is set to 1f times Exp, cast to float, divided by UpExp. The leading 1f already makes the multiplication a float operation. Exp is probably an integral type, so it converts to float implicitly either way, and the cast changes nothing. The comment above the line says as much: the 1f factor keeps the division in float. I'll keep the 1f and the comment and drop only the cast. Dropping the 1f instead would also keep float division, since the float cast on Exp would remain.

The same kind of cleanup is going through the other mediators, so this is one instance of it. Since the result is unchanged, nothing else here needs adjusting. The label text formatting of Exp and UpExp stays as it is. An UpExp of zero behaves the same before and after.

A test should pin the fill value for the example in the comment: 300 of 1200 gives 0.25. It should also cover Exp equal to UpExp giving 1.